Skill trigger scripts such as MultiSlice_Trigger still refer to the old all-caps enum members, Relation.ENEMY and HitReason.SKILL, and import the Mir namespace. Shared enums have moved to PascalCase member names. These scripts need updating so they compile against the renamed members and keep the same targeting and hit behaviour.

MultiSlice_Trigger reports its Relation as Relation.ENEMY and, on each repeat, calls HitTarget on every visitor with Parameters[2] as the damage ratio and HitReason.SKILL. It also has a using Mir directive. The shared enums now use PascalCase members (Relation.Enemy, HitReason.Skill), so the all-caps references no longer resolve. Only the spelling changes, never the member chosen, and the meaning stays exactly as it was. I also drop using Mir. The remaining usings are Shared, SharedEngine.Game and UnityEngine, and those are probably where the types come from now, but I should confirm that nothing in this file still needs Mir.

The same edit applies to the sibling triggers (SheepBomb, LightningShield, Slap, RoleAttack, LightninigMove, Hachage, WooserSpear) and to any others I find. WooserSpear's Skill.Condition values also change, to Available and NoTarget. That is a mapping rather than a pure rename, so I should check it separately. No logic changes. The key check is that the project compiles and that the trigger still hits only enemies with the skill reason.